The volume meter in ObviTix can throw or misbehave when audio volume events arrive on a background audio thread, because the control is updated directly from that thread. Meter updates should land safely on the UI thread, so the level display keeps working without cross-thread errors.

Right now UpdateVolumeMeter takes a StreamVolumeEventArgs and sets volumeMeter.Amplitude straight away. It uses the larger of the first two MaxSampleValues when there is more than one channel, and the first value otherwise. The stream-volume event probably fires on the audio thread, not the UI thread. Setting Amplitude from there is a cross-thread WinForms access. At best it is flaky, and at worst it throws an exception that the surrounding try only hides.

I'll use the same pattern the file already has with its small parameter delegates. That means a StreamVolumeParameterDelegate and a check of volumeMeter.InvokeRequired. When it is true, I call BeginInvoke back into UpdateVolumeMeter with the same event args. I pick BeginInvoke over Invoke so the audio callback never blocks waiting on the UI, because blocking there could stall playback or deadlock at shutdown. The existing amplitude logic stays as the else branch, so mono and stereo handling is unchanged. A test should raise the event from a worker thread and check two things: the amplitude gets set, and no cross-thread exception occurs.